The private key generated in this key-exchange code does not come out at the configured `privateKeyBits` length. The top byte is masked with the wrong mask, so keys can carry extra high bits. Generated private keys should never exceed the configured bit length.

Right now the first byte of the random private key is ANDed with `255 >> (privateKeyBytes - 8 * this.privateKeyBits)`. The subtraction is backwards, so for any real key size the shift count is negative. C# masks the shift count of an int to its low five bits, so the mask that comes out bears no relation to how many bits should survive in the top byte. Sometimes excess high bits are left in and sometimes valid bits are cleared. The intended count is the number of surplus bits in the leading byte, `8 * privateKeyBytes - this.privateKeyBits`. Shifting 255 right by that count keeps exactly the bits that belong.

When `privateKeyBits` is a multiple of 8 the shift is 0 and the whole byte is kept, which is correct. The formula assumes `privateKeyBytes` is the rounded-up byte count, so the shift stays between 0 and 7. That is probably the case, but I still need to check where it is computed. The sbyte is promoted and sign-extended before the AND, but a mask of at most 255 makes the cast back harmless. A test should generate many keys with a bit count that is not a multiple of 8 and check that each private key value is below 2^privateKeyBits.